The enemy animation builder falls short for some enemies being set up. A hit-stun set can finish with only a single follow-up instruction, but some enemies need several: callbacks plus a transition, as other animation kinds already allow. The builder also cannot set the effect left behind when an enemy is removed, so slimes such as the orange one cannot get their own death effect. And a callback cannot pass the animation's facing to the enemy's behaviour, which enemies choosing by direction need.

Today Hit takes one Instruction, xThen. It writes iFirst to iFirst+3 into xEnemy.aiHitAnimation, then calls Once with Four directions and that single instruction. Once already takes any number of instructions, as the death helper shows when it copies axInstructions and adds a KillEnemy at the end. So the one-instruction limit sits only in Hit's signature. Turning the parameter into params Instruction[] and passing the array through keeps every existing call working. Calls like Hit(8, 4, Callback(AtEnd, 1)) and Hit(16, 4, ThenFacing(6, RightLeft)) still compile, and callers can now chain more instructions.

For the death effect, I add a fluent setter that assigns xEnemy.enDeathEffect and returns this, like the other setters such as Speed. Then an entry like OrangeSlimeAI can end with .DeathEffect(SlimeDeathOrange). The removal path (the comment names _EntityMaster_DestroyEnemy) probably reads that field. I should check that it is not overwritten after the builder runs.

Callback clones a float array and ignores the direction d the Instruction delegate gets. For behaviours that need to know which facing an animation fired from, I add CallbackFacing. It builds the CallBackAnimation event with one float and d. I need to confirm that AnimInsEvent has a (type, float, direction) constructor and that OnAnimationCallback gets that value. Tests should check three things: Hit with zero, one and several instructions gives the same four hit ids and the instructions in order; the death effect field is set; and each direction's copy of a CallbackFacing reports its own facing.